The encoder backup code keeps the first encoder category number in a field named `EncCateLisStartIndex`. "Lis" is a typo for "List", and the misspelling makes the field harder to search for and read. It is part of a wider cleanup of misspelled identifiers across the project. The field should carry a correctly spelled name. Behaviour must not change: the encoder categories still start at Category_Id 17, and the items still attach to the same categories.

The class stores the first encoder category number in `EncCateLisStartIndex`, a private int next to `EncItemStartIndex`. It is set to 17 because the Pn-0 to Pn-10 groups already take 17 categories. Inside the loop that appends encoder categories and items, `i` plus this field gives the Category_Id for each new "E" category row and for each of its ITEMPERPAGE item rows. The only problem is the spelling. "Lis" is a truncated "List", so a search for "List" misses the field, and it reads badly beside `EncItemStartIndex`. Other files are getting the same kind of fix, such as `UserAuthority_Chagned` and `GetEncoderResoultion`.

I'm renaming it to `EncCateListStartIndex` and updating every use: the declaration, the assignment of 17, and the two Category_Id assignments, one on the category row and one on the item row. I'm not turning 17 into a constant or deriving it from the Pn category count. That would be a behaviour refactor, not a name fix. The field is private, so nothing outside the class should reference it. A quick search for the old name is still worth doing, in case reflection or data binding uses it. No test needs new logic. The existing behaviour to pin down is that the encoder categories get Category_Id 17 and up, and that each item's Category_Id matches its parent category.